The AudioMixer class summary describes its two inputs the wrong way round. It says source A is the microphone and source B is system sound, but A is actually the loopback system sound and B is the microphone. Anyone tracing a mixing or sync problem from the comment starts in the wrong place. In the mixing loop, the per-pass snapshot flags for whether each source is present are named roA and roB, which says nothing about what they hold. I want the summary corrected and those names made self-explanatory. This is part of a wider cleanup of terse local names across the recorder, and mixing behaviour must not change.

The mixer's loop reads the buffered frame counts for _a and _b under _lock. It then copies HasSourceA and HasSourceB into two locals for the rest of the pass. Those copies decide three things. The first is whether avail is the minimum of the two counts (both sources present) or the maximum (only one). The second is which buffers get trimmed while _paused. The third is what is passed to MixAndWrite. The names roA and roB give no hint of this, and it is unclear what "ro" is meant to stand for. hasA and hasB say exactly what they are: presence flags sampled once per pass. Keeping them as snapshots, rather than reading the properties again each time, keeps one decision in force for the whole pass, so I am renaming them and not restructuring anything.

The bigger problem is the summary. It assigns the microphone to A and loopback system sound to B, and it should be the other way round. Before editing it, I will still check the code that feeds each buffer to be sure the new wording matches it. The worked example nearby, with A at 3000 frames and B at 1200 giving 1200 mixed, does not depend on which device is which, so it stays as is.

Nothing about the logic changes. The 960-frame threshold, the 2400-frame cap, the discard-while-paused branch and the 40 ms stall check all keep their current values. Other files in the recorder get the same treatment, for example prev becoming preview and gex becoming grabEx. Any test should confirm the mixer output is unchanged. With both sources present, only the smaller buffered amount is mixed. With one source, that source's full amount counts toward the 20 ms threshold. While paused, up to maxFrames are dropped from each present source and nothing is written.